In the game menu's view-switching code, the loops that turn the side camera's scripts on and off call each script `i`, a name that usually means an integer index. It makes the toggling harder to read. The loop variable should have a descriptive name, with behaviour left unchanged.

Two methods in GameMenu fetch every MonoBehaviour on cameraSide with GetComponents. They loop over the array with a variable named `i`. One method sets each `enabled` to true and the other sets it to false. The name `i` suggests an integer counter, but it holds a component. A reader could briefly mistake the foreach for an indexed for-loop. I'll rename it to `script`, which matches the array name `scripts` and says what each element is.

This is a rename only. Each loop still walks the same array and assigns the same value. The GetComponents calls and the camera pose code that follows stay the same. I could pull both loops into a shared helper that takes a bool, but that changes the structure beyond what's asked, so I'll leave it. The variable is local to each loop, so nothing else in the project depends on its name. No test needs to change. A quick check that switching views still enables and disables the side camera's scripts is enough.